The packet-request PDF code in this form's helper section has several small methods that build a value, store it in a throwaway local, and then immediately return it or pass it on once. This adds noise without adding meaning and makes the helpers harder to scan. Tidy these spots so each value is used directly where it is produced. The generated PDF and the loaded request data must stay exactly the same.

Four places follow the same pattern. In the PDF builder, a `Paragraph para` is created with `CreateParagraph` and then added to `pdfdoc` on the next line. The method that reads the remembered contact fields from the INI file builds a `packet_request_infos` into `infos` and then returns it. `CreateParagraph` wraps a `Chunk` into `var paragraph` and returns it. `AddEmptyParagraph` assigns the Tahoma font and `Environment.NewLine` to locals before calling `CreateParagraph`. None of these locals is read a second time or used in any other way, so each can be inlined: return the object initializer directly, return the `new Paragraph(...)` directly, and pass the font and newline straight into `CreateParagraph`.

I'm keeping this purely mechanical. Evaluation order doesn't change except in `AddEmptyParagraph`. In `AddEmptyParagraph`, `Environment.NewLine` is read before `FontFactory.GetFont`, but both have no side effects, so order doesn't matter. The comment explaining why `AddEmptyParagraph` returns a fresh instance on each call still applies, because the method still creates a new paragraph every time. The initializer keeps the same INI keys and defaults. Signatures don't change, so callers need no edits. No new test is warranted. At most I'd check that a generated request PDF still shows the "Paket Anfrage für:" header and the blank spacing, and that the contact fields still load from the INI.